In the finance entry window, the OK button and its drop-down sometimes stay disabled after a dialog for adding a new place has been opened over the window and then closed. The user then cannot confirm the entry even though it is valid. The OK state should reflect only the form's own validity, whatever dialogs were shown on top of it.

Right now btn_OK and OKDropDownButton have their Enabled property two-way bound to PrzyciskOKAktywny with DataSourceUpdateMode.OnPropertyChanged. That means any change to a button's Enabled is pushed back into the form's property. When a dialog for a new place is shown over this window, the window is disabled while the dialog is open. That change to the buttons' enabled state is probably what gets written back into PrzyciskOKAktywny as false. Once it is stored there, the other button follows it, and nothing restores it when the dialog closes.

The buttons only display the state, so I'll switch both bindings to DataSourceUpdateMode.Never. The flow then runs one way: PrzyciskOKAktywny still drives Enabled through PropertyChanged, but the controls never write into it. Guarding the dialog call with save and restore code would be fragile, and it would miss other dialogs that disable the window the same way. I'll update the comment to explain why the binding is one-way. A test should open and close a dialog over a valid form and check that PrzyciskOKAktywny stays true and both buttons end up enabled. It should also check that toggling PrzyciskOKAktywny still enables and disables both buttons.